The code turns StringBuilders and DataRow cells into strings through an unclear helper, InstanceHolder0247.Format, when building SQL text and result dictionaries. This is hard to read and hides the plain intent. The wanted outcome is ordinary, obvious string conversion at these call sites across the data-access classes, with the same behavior as today.

In this method, the first element of the values array takes the accumulated StringBuilder passed through InstanceHolder0247.Format. The other elements are commandText, strWhere1 and strWhere2, which are already strings. The same helper shows up at many sibling call sites that hand SQL text to DbHelperSQL.Query or ExecuteSql, or read cells out of DataRows. The helper tells a reader nothing about what it does. I'm treating it as a plain object-to-string conversion, but I should check its body before swapping it out everywhere.

Convert.ToString(object) is the obvious replacement. It calls ToString on a StringBuilder and returns an empty string for null, though DBNull cells may need a closer look. Some files lack a using System directive and need it added. A test should build the same query as before and check that the SQL string handed to the database, and the cell values put into the dictionaries, are unchanged.